In the leaderboard submenu, the method that fills the list uses a local variable named `index` for what is actually a row count. It holds the number of players, bounds the loop, and is then bumped to size the scroll panel. The misleading name makes the sizing logic hard to follow. Give it a name that says what it holds, with no change in behaviour.

The method starts by setting `index` from `leaderboard.Players.Count`. It uses that value as the upper bound of the loop that instantiates one `UILeaderboardItem` per player. After the loop it adds 2 to account for the blank header row and the blank footer row, then sets `parentSize.sizeDelta` to a height of that value times 40. The nearby comment already describes this: player rows plus two blank rows, 40 units each. The variable name `index` clashes with that. It reads like a position, and the loop has its own counter `i`, so a reader can mistake one for the other. I am renaming it to `rowCount`. That fits both uses, the player count and, after the +2, the total row count behind the panel height.

This is purely a rename inside the method. The loop bounds, the +2 adjustment, the 40-unit multiplier and the scrollbar reset all stay the same. Other files changing alongside this should not depend on a local variable, though I will check that nothing else in the method still refers to the old name. If a test exists, it should confirm that 10 players still produce a panel height of 480.